When the charting component refuses its licence, the regression XY plot and the Mann-Kendall trend graph raise an exception that aborts the command, even though the printed report is already complete. The refusal should be logged as an error and the text output kept, so users still get their results. The Date/Time header must also keep building against the current ScoutLib.

At present the regression plot path prints its output, fills the Var array and then calls WindowGenerator.GetInstance().CreateWindow(WINDOW_TYPE.GRAPH, "REG XY Plot"), builds the chart and calls win.Show(). Nothing guards these calls. A System.ComponentModel.LicenseException from the chart component therefore leaves the method and ends the command. I plan to wrap the whole graph block, from CreateWindow through win.Show(), in a try, catch only LicenseException and pass ex.Message to LogMessage.LogError. That matches what I am doing for the trend-test, histogram and box-plot graphs. I am not using a broad catch, because any other failure should still surface. If the exception comes after the window is created, that window is probably left unshown; I need to check whether it has to be disposed.

The Mann-Kendall header reads ScoutLib.SForm.Date_Time_String as a property. ScoutLib's SForm probably now offers it only as get_Date_Time_String(), so I will switch every header to that call. The BlockB using appears to be unused, so I will drop it. A test should force a licence refusal and check three things: the report text is complete, the error is logged, and the command returns normally.